Several player climbing tests each spell out the same two input steps to walk into the wall next to the (17, 1, 0) start point and jump onto it. The repetition hides what the tests mean and means every copy has to be edited if the timing ever changes. The tests should state the intent once and share it, with no change to what they do.

In J11_ClimbTheWallLetGoAndVaultAtTheTop, the same pair of calls appears twice: Type("Horizontal=1 1") and then Type("Horizontal=1 Jump 0.3"). J11_NoStaminaDropsTheClimber has the same pair again. Each time it means the player walks right into the wall beside the start and jumps onto it. There are three copies of these magic input strings and nothing names what they do. If the wall mount needs a different hold time or jump duration, I would have to find every copy. The class already puts helpers like GlideFrom next to the Camera and Lantern accessors, so a small static helper fits the way this class is written.

I'll add a static method with a doc comment saying it walks into the wall beside (17, 1, 0) and jumps onto it, and have all three sites call it. I won't pass Continue's position into it, because the second call in the vault test happens after the player has landed and waited, not straight after Continue. That is still next to the same wall, so the helper only types inputs and does not move the player. The order and timings stay exactly as they are now. The existing assertions, Player.isClimbing and the Climbing_Tree animation state, still check the outcome, so no new test is needed. The current tests passing unchanged is the check that the behaviour is the same.